On startup the game never shows the daily sign-in by itself. A player has to open it from the menu, and a missed day costs them the reward. The sign-in should open over the level map on the first visit after launch. It should do so only while the auto-alert setting is on and today's reward has not been claimed. Tests must be able to simulate a fresh launch each time.

The test helper's NewProcess already puts a fresh launch back in place. It resets the player loop, clears OnlineController's static request and queue callbacks, and sets SceneConstant.indexOnLoad back to 0. LevelInfoController is getting a static flag, isSignInChecked. It decides once per launch whether to pop the sign-in when the map first starts. Because the flag is static, it would survive between tests. Every test after the first would then look like a second visit in the same launch, and the sign-in would never open again. So NewProcess also has to set that field back to false through reflection, the same way it handles the other private statics. I'll also update the comment to say that a new process has not yet considered the daily sign-in.

A test should check that the first start opens the sign-in and that claiming it pays the coins. A second start on the same day should show nothing. After the stored date is moved back a day, it should stay closed while the switch is Disable and open on the next day's entry while it is Open. ShopTests' ShowSignIn helper probably now has to close the view the start opened before it opens its own.